On machines without TaskCentre installed, or where the registry keys are missing, reading the TaskCentre build number and the MSInfo path throws a NullReferenceException. Instead it should fall back to the existing defaults: an empty build number, and the Shared Tools Location path.

Right now the build-number lookup opens Software\Allador Software\TaskCentre under LocalMachine and calls key.GetValue("BuildNumber", 0) straight away. The comment there even says the key is expected to exist. OpenSubKey returns null when the key is absent, so on a machine without TaskCentre this throws instead of producing the empty string that a build of 0 already maps to. The Path lookup further down has the same problem. It reads (string)key.GetValue("Path", string.Empty) without a null check, even though the code is meant to fall back to the Shared Tools Location value when Path is empty.

I'm guarding each key where it's used rather than wrapping everything in try/catch, so real errors still surface. For the build number, a null key becomes 0, which is the same as a missing value. For the path, key?.GetValue yields null. string.IsNullOrEmpty already treats null as empty, so the code falls through to the MSInfo value. The comment also needs updating, since a missing key is now expected rather than ruled out.

The (int) cast still assumes a DWORD value, and that stays as it is. Tests should cover both keys being absent: an empty buildNo, and the path coming from Shared Tools Location.